Several page-property getters in the menu pages read a query-string value into a local variable and then return it right away. That variable adds only noise. Those getters should return the value directly, with the same behaviour, so the pages are easier to read and stay consistent.

In this page, three getters (the menu alias, the menu item id and the relative path) each call the matching DVQS helper on this.Request.QueryString. Each stores the result in a local (menuAlias, miid, relPath) and returns it on the next line, sometimes after a blank line. The local serves no purpose: there is no null check, no logging and nothing else done with the value before it is returned. Returning the DVQS call directly is the simplest form. It keeps the same call and the same return type, so any exception or null from DVQS still reaches the caller unchanged.

The same pattern shows up in the sibling menu pages and in the MenuBuilder code, so I'm applying the same rewrite there too. That includes the places that cast the result of GetMenuItem. Where a comment explains that a cast throws, the comment stays. No test should change. Existing page behaviour for missing or odd query-string values should stay identical.